The generated client proxy classes for the VelleLor server classes, Auftragspos among them, no longer build cleanly against the Caché .NET provider we now reference. The way they name return types for class-method calls uses identifiers that fit the provider's current API poorly. Each class also declares its own server-class-name constant, which collides with one declared elsewhere. I want these proxies to compile cleanly against the current provider with no hiding or duplicate-member trouble. Every class method must keep calling the same server method and returning the same values, nulls included.

In Auftragspos every static helper follows the same pattern. It takes a method signature from the connection, sets a return type with a CacheDataType value (DOUBLE, STATUS, STRING or INT), adds one by-value argument and runs the class method under ServerClassName. It then casts ReturnValue to the matching wrapper: CacheDoubleReturnValue, CacheStatusReturnValue, CacheStringReturnValue or CacheIntReturnValue. The class also declares its own public const ServerClassName set to "VelleLor.Auftragspos", without `new`.

Two separate problems come together here. First, the return-type identifiers. The provider expresses these as ClientTypeId members (tDouble, tStatus, tString, tInt), and the sibling proxies I am updating alongside this one (Auftragskopf, Bvg, Debitor) use the same names. Mixing the older CacheDataType names into one class, or casting the older CacheType names to int as Auftragskopf used to, makes the code depend on an API shape the provider probably no longer offers in the same form. Second, the constant. Auftragskopf's comment said CachePersistent itself declares a ServerClassName, and Auftragskopf had to use `new` to hide it. Auftragspos hides it without `new`, which at least gives a hiding warning. Auftragspos is partial, so the name most likely now comes from another part of the class. I still need to confirm that the name the methods resolve to is exactly "VelleLor.Auftragspos" and not the base class's value. Otherwise every RunClassMethodS call would target the wrong server class.

I could keep the local constant and add `new`, as Auftragskopf did. That would leave a second source of truth for the class name in a file that is regenerated. I could also hardcode the literal in every call, as Bvg does, but Bvg's own comment points out that renaming then means touching every method. Dropping the local declaration and letting the methods keep referring to ServerClassName keeps each call site unchanged and leaves one definition. For the types, I will swap each name one-for-one rather than introduce any mapping helper. Each call site already pairs a return type with a specific cast, and a table would only hide that pairing.

That pairing is the real edge case. The comments say the cast must match the declared return type: tDouble must go with CacheDoubleReturnValue, tStatus with CacheStatusReturnValue, tString with CacheStringReturnValue and tInt with CacheIntReturnValue, whose long? value stays as is. If I swap any of these wrongly, the result is a cast failure at run time, not a compile error. Null handling stays as it is. The DisplayToLogical helpers pass a null result through instead of turning it into zero, null arguments still go to the server unchanged, and IsValid still returns a status, not an exception.

The same edit has to reach every other proxy that uses the old names or declares its own ServerClassName. The Auftragskopf, Bvg and Debitor files are the visible ones, and the rest of the project's generated proxies probably need the same sweep. I also need to check whether anything outside these classes refers to ServerClassName through the proxy type and would now pick up a different value.

A test should run each helper against a server. It should check that a string, double, long or status comes back through the expected wrapper without an invalid cast, and that a DisplayToLogical call producing nothing returns null. It should also assert that Auftragspos.ServerClassName equals "VelleLor.Auftragspos", so a wrong base-class value cannot slip through unnoticed.